The format's numbers and names are written out by hand in several places. The writer's largest chunk payload is a bare 67108834, and the "track-open" and "track-close" kind names are typed as strings in more than one spot. The chunk's compression byte is a plain 0 or 1. The reader spells out the same 64 MiB cap, the 30-byte chunk header, the 8-byte magic and the block type numbers on its own. A change to the format on one side can quietly drift from the other. I want writer and reader to share one definition of these values, with bytes on disk unchanged.

The writer caps a chunk payload at the constant 67108834. That is the 64 MiB block limit the reader enforces (67108864) minus the 30-byte fixed chunk header that ChunkCodec checks for. Nothing in the writer says so, though, and the two sides keep separate copies. The writer also compares kind names against the literals "track-open" and "track-close", and looks up or binds "track-close" again by literal when closing leftover tracks. When it writes a chunk it sets a local byte `flags` to 0 or 1 depending on whether Deflate won. The reader, meanwhile, decodes that byte as ChunkCompression.

I am moving all of these onto the shared Jfs2 definitions. MaxPayload becomes Jfs2.MaxBlockLength minus Jfs2.ChunkHeaderLength, so it is tied to the same values the reader uses for its block cap and short-body check. The two kind names come from Jfs2.TrackOpenKind and Jfs2.TrackCloseKind. I also replace the `flags` byte with a ChunkCompression local, cast to byte when written, so the writer uses the same vocabulary as the decoder. The local `len` returned by BeginBlock is really the block's start position, which EndBlock uses to patch the length, so I rename it `start`. The reader side gets the same treatment: magic length, footer length, block overhead, format major/minor and BlockType cases.

The main risk is silently changing the file layout. MaxPayload must still work out to 67108834, which holds if MaxBlockLength is 67108864 and ChunkHeaderLength is 30. The byte written for a deflated chunk must still be 1, so I need to check that ChunkCompression.Deflate has value 1 and None has 0. The track-close binding in the close-out path must also resolve to the same name the reader probably recognises. No behaviour should change.

Tests should pin this down. Write a recording with and without Deflate and check that the compression byte is 0 or 1 as before, and that it reads back. Check that a record filling up to the largest payload is accepted while one byte more is rejected. Check that tracks left open at dispose get a track-close record the reader still treats as closing them. A byte-for-byte comparison against a file written before the change would catch any drift.